Three things in how the wizard handles conditional elements need pinning down. When one visible input's condition reads another input that is itself hidden by its own condition, the kit author should get a clear error titled "Condition on a hidden element", and the inputs that depend on that hidden one should stay hidden. Pressing OK on the error view should clear its messages and close it. Next should stay disabled while a visible input on the step is invalid, but a hidden invalid input must not block it. Separately, the program should end when its main window closes, not when a message box shown during loading closes.

The visibility tests already cover a condition that names an element that does not exist. That test stops once it has checked the message, so nothing yet shows that the error view's OkCommand empties ErrorMessages and sets IsVisible to false. A chained case is also missing. I need to confirm that ConditionalVisibility.initialize deals with a condition whose source is hidden by its own condition: extras, then bolts depending on extras, then washers on another step depending on bolts. The likely risk is that washers reads the stored value of bolts even though bolts is not shown. The wanted outcome is one error with the title "Condition on a hidden element", text that names SourceID bolts and Expected Value true, and washers still hidden. I should read the initializer to check how it orders and reports this.

For navigation, the risk is that NextCommand's CanExecute checks HasError on every input of the current step, visible or not. Then a hidden text box with bad text would trap the user. Only visible inputs should count. In the test I want a minimal input whose HasError is always true, not a real text box, so the test depends only on validity and visibility. I build a two-step wizard, run initialize on its ContentItems, and call NotifyContent. Next must be unavailable at first and become available once that input's IsVisible is false. I still need to check that changing visibility makes CanExecute get evaluated again.

Outside the tests, the application startup needs a fix. A message box shown while the kit loads, perhaps one of these condition errors, can become the window whose closing ends the program. The clearest fix is to subscribe to the main window's Closed event and call Shutdown, with a comment explaining why.